On the upgrade page, the power purchase button raises the saved power level but never takes the cost from the player's score. Pressing it again keeps writing the same level. Buying should spend the cost, advance the level each time, and stop once the last price is reached.

Right now PurchaseButton checks StaticVariables.totalScore against PowerCost[powerNo], then writes powerNo+1 to "AveryPower". The score is never reduced, and powerNo itself never moves. A second press before Start runs again therefore writes the same value, and the purchase costs nothing. I want the button to deduct the cost from totalScore and persist the new total under the playerprefsStrings.totalScore key. It should then increment powerNo and save that. Bumping the local field, rather than re-reading prefs, keeps repeated presses in step. Once powerNo is incremented it can reach PowerCost.Length, so I guard the index before reading the array. That guard is what makes the top level stop buying.

A test should buy once from a score equal to the cost and assert that the saved level is 1 and the score is 0. The menu test changes alongside this pin down the same rule on the newscript side: two presses from level 2 leave the level at 3 and the score reduced, and the button hidden.